The road block dialog test helper waits for a dialog to become usable with a mix of guesses. It resets a server-check flag, looks for a "KeyUnlock" child and checks busy, then runs a few extra frames. This is fragile and slow. Tests should wait until the dialog has actually reached its main, tappable state before they tap.

Today TapRoadBlock clears GameMain.mGetGemCountCheckDone and taps the block. It then polls until a RoadBlockDialog appears under mAnchor, the gem-count flag is set, GetBusy() is false, and a "KeyUnlock" object exists. After that it still runs five more frames, because none of those signals proves the dialog will accept a tap. The fixed padding hides the gap instead of closing it. The dialog's own mState already records when its server step is finished, so that is the real signal to wait on.

The shared ShopTests helper Answers reads mState by reflection and checks that GetStatus equals the expected state and that the dialog is not busy. I would use it here with RoadBlockDialog.STATE.MAIN. That drops the flag reset, the child lookup and the frame padding. The other RoadBlockDialog opener in EventMapTests and the shop and profile tests need the same cleanup, so every dialog wait reads one way. The existing road block tests should tap right after the helper returns and still pass.